Several comparisons of a device query's result against the success value cast `Param.netRequestErr.OK` to `Param.netRequestErr`. It is already that type. The same pattern appears five times across the query handlers that fill the grids after `AT_QueryState` returns. The cast does nothing, but it makes readers pause and wonder whether some conversion is going on. This is part of a wider cleanup of redundant casts and dead locals. The success checks should read plainly, and every handler should keep behaving exactly as it does now.

In this file, each query handler calls `DeviceList.myParam.AT_QueryState`, echoes the command and the reply into `textBox3`, and then checks whether `netRequestErr` equals `Param.netRequestErr.OK` before copying `UDPRxValue` entries into grid cells. Every one of those checks wraps the enum member in a cast to its own enum type, `(Param.netRequestErr)Param.netRequestErr.OK`. A cast from an enum value to the same enum compiles to nothing, so the condition is already a plain enum equality. The cast adds only noise, and it hints at a type mismatch that isn't there.

My fix is to drop the cast and leave the comparison as `Param.netRequestErr.OK == netRequestErr`. I keep the existing operand order rather than flipping it to `netRequestErr == ...`. It matches the surrounding style, and it keeps the change limited to the cast. I'm also not pulling the five near-identical query-then-check blocks into a helper. Their bodies differ in which grid, row and cell they write and in how they log the command (`AppendText` in some places, `Text +=` in another), and reshaping them belongs in separate work from a no-op cleanup. I also leave the existing comments alone, such as the notes on the DNS cells and on the dataGridViewCfg1 versus dataGridViewCfg2 rows.

The only edge case is type identity. This holds only if the local `netRequestErr` really is of type `Param.netRequestErr`. The `==` would not compile if it were an int. The local's declaration still needs a look to confirm it's declared as the enum. If so, behaviour is unchanged in every branch, including the `AT+UART1` path, which keys on `sendStr`.

The same sweep touches other files: index casts on `protocol` go away, and `(ushort)1022` is replaced by `udpclient.OLD_RESTART`. Unused `SelectedItem` locals go too, along with the unused `Marshal.SizeOf` results in the packet handlers. No test can tell the before and after apart at runtime. What a check should pin down is that the project still builds and that a successful query still fills the same cells with `UDPRxValue[0]` and `UDPRxValue[1]`. A failed query should still leave those cells untouched.